The story map is meant to offer a second boss fight after level 9, but the game only sets up the first boss's levels. Picking the second boss has nothing to load. It needs a corridor and an arena for the Boss19 machine. Its turrets, drone spawner and laser face should each open a weak point that the player can shoot. Once the boss falls, a data core behind the exit door should record the defeat, pay the second boss reward and open the way out. Without this, the player's progress stops at the second boss.

Right now the scene setup fills `premades.mBosses` with only two entries: `BossCorridor("boss1", "boss1main")` and `Boss1Main()`. The rewards table already has two entries, 500 credits and 5 troids, then 1000 credits and 10 troids. So the reward for a second boss exists, but no level reaches it. The boss list pairs a corridor with its arena, so I will add `BossCorridor("boss2", "boss2main")` and the new arena in that same order after the first pair. The gate in the corridor should then lead to a level whose name comes back as "boss2main".

The first arena is built from scripted `BossPhase`/`BossAction` entries through `Do(...)`. I can't reuse that approach, because Boss19 is its own component. It is wired through many direct references: face, jaw, mouth cannon and its active positions, eye and mouth lasers, a face collider and ragdoll, a charge-up effect and lights, a turret manager, an enemy pool, spawner jaws, three explosions, the exit door and two dialogs. It probably reaches all of these without null checks while it runs its phases. So the arena has to give it every one of them, even the purely cosmetic ones. I still need to check which fields Boss19 actually touches. To be safe I will fill every array it might iterate with an empty array rather than leave it null. That covers `mFaceRagdoll.mBodies`, the exit door's `mChainTriggered` and the data core's `mToInstantiate`.

Three weak points need the same setup: a BoxCollider so they can be hit, a MeshRenderer, a `Blinking` component for `mDmgFlash`, a `ParticleEmitter` with `mMaxEmission` set to 20, and an HP value. Writing that out three times invites drift, so I'll add a small helper for it. Most parts also need a local position on an existing parent, so a second generic helper that adds a component and positions it keeps the arena readable. Both helpers stay private to this file, next to the existing `Add`, `Go`, `Trigger` and `DialogPrefab` calls.

The drone spawner needs care. Its prefab is an `EnemyFollower` with orbiting turned off and distance-disable turned off, so drones keep chasing inside the arena. It also gets a Rigidbody, since the follower probably moves by physics. The pool spawns from a set position and is capped at `mMaxNumOfEnemies` of 3.

The defeat flow matters most for progression. The end dialog only tells the player to grab the core; the `PickUp` at the data core is what records the defeat. I set its `mRewardID` to 1 so it lines up with the second rewards entry and with the "BossDefeated1" key. When picked up it activates a `WinTrigger` exit portal and hides the core model. The exit door sits between the arena and the core and should move up by its target offset once the boss is finished. I'll keep the timing values small, at four seconds or less each, so the fight stays short but still steps through every phase.

A test should play through from level 9 with "ReadyForBoss" set. It should tap "Play boss2", pass the gate and check that the boss name is "boss2main". Then it should trigger the camera and the activater and confirm a boss is in progress. It should shoot each weak point only once it becomes active, and assert that exactly three open and that the boss HP drops to zero. After the dialogs, "BossDefeated1" must still be 0 until the data core is entered and 1 afterwards. Finally, after the exit portal, the player should be level 10 and have exactly 1000 more credits.